The V4_06 migration step is supposed to copy qt_a from mvtdet onto the most recent mvtdetdate row of each movement detail. Today only one row in the whole table gets updated. Every mvtdet should have its latest dated row carry the quantity.

The UPDATE on mvtdetdate sets qt_a from the matching mvtdet row, and its WHERE clause compares no_mvtdetdate to a subquery. That subquery selects from mvtdetdate filtered by no_mvtdet IN (SELECT DISTINCT no_mvtdet FROM mvtdetdate). The filter is always true, so the subquery orders the whole table by datevaleur descending and takes LIMIT 1. It returns one single id across the table, so only the globally latest row receives qt_a. Every other mvtdet keeps the value it had before.

The subquery needs to be correlated with the outer row. I plan to alias the inner table as dd, match dd.no_mvtdet = mvtdetdate.no_mvtdet, and keep the ORDER BY datevaleur desc LIMIT 1. That picks the latest row per detail. The alias is needed because otherwise the inner mvtdetdate name hides the outer one. If two rows for one detail share the same datevaleur, only one of them gets the value, and which one is not defined. A test should seed two details with several dates each and check that only the newest row of each detail has qt_a equal to the value in mvtdet.